In the MessageLog class, the private field behind HasNewMessage is called CacheUpdated. That name suggests some cache instead of the pending-new-message state the field actually tracks, which misleads anyone reading the add and clear paths. The field should be named to match the property it backs, with no change in behaviour.

MessageLog keeps a private bool that HasNewMessage returns. The constructor sets it false, adding a message under m_lockobj sets it true, and the clear path sets it false outside the lock and then raises MessageNew. Nothing in this class treats it as a cache. The name CacheUpdated probably survives from an earlier purpose and now hides what the flag means. I'll rename it to hasNewMessage so it lines up with the HasNewMessage property. I won't fold it into an auto-property, because the field is written directly in several places and a plain rename keeps the change mechanical.

The field is private, so every reference is inside this class: the declaration, the getter, the constructor, the add path and the clear path. I'll update all of them together. The existing comments about the flag staying set, and about clearing outside the lock, remain accurate and stay as they are. The change should leave behaviour unchanged, so no new test is needed. An existing test that HasNewMessage is true after an add and false after clearing should still pass, if one exists.